The player state code still checks video makers against the old `Waiting` status. It no longer matches the reworked `VideoMaker` state model, so the project probably fails to build. Players should again skip or start thinking correctly when a video is in its thinking phase.

Two places in the player state manager test `VideoMaker.EState.Waiting`. In the first, a loop over video makers skips null entries and returns early when any maker is in that state. In the second, when handling an order, a maker in that state sends the player to `PlayerCreateVideoHelper.GoThink`, and `Recording` is handled in the next branch. `VideoMaker` and the code around it are being reshaped alongside this: `ChannelType` now comes from `ChannelDAO`, the clip box's score methods take `ref` instead of `out`, and video fields are read directly rather than through `.Data`. The state this code means is probably now named `Thinking`, and `Waiting` is probably gone or means something else.

I'm comparing against `EState.Thinking` in both spots rather than adding a second state or mapping, because the branch already leads to `GoThink`. The name then matches the behaviour. The null check and the `Recording` branch stay as they are. I still need to look for any other uses of `EState.Waiting` elsewhere. A test should check two things: a maker in `Thinking` makes the loop return early, and an order on such a maker calls `GoThink`.